The migration SQL generators for T-SQL and SQLite name column types that the shared SqlType enum does not define, so the migrations code does not build. The enum needs those names, mapped to the matching existing kinds, so both generators work.

SqlType ends with Binary, VarBinary and Custom as separate members. Meanwhile TSqlMigrationGenerator and CustomMigrationSqlGenerator switch on names such as Short, Long, StringMax, AnsiString, Plain, Int32, Timestamp and StringFixedLength, none of which the enum defines. I will declare those names as aliases of the kinds they mean, for example Short = SmallInt and Plain = Custom, rather than rewrite every case in both generators. Aliases keep the vocabulary each generator writes in while the column model still holds a single kind. The few types that have no counterpart yet, such as SByte, the unsigned ints, DateTimeOffset and RowVersion, become new members placed after Custom.

Because aliases share values, two alias names of one kind cannot both be case labels in the same switch. I still need to check each generator for that. Folding VarBinary into Binary also lowers Custom's numeric value by one, so anything that stores these values needs a look. A test should run a migration through the SQLite generator and pin the exact CREATE TABLE and index text it produces.